When a second foul happens while the popup from an earlier foul is still on screen, the Foul sound does not play again. Every foul, including back-to-back ones, should play the Foul clip exactly once. Without that sound, the player may not notice the second foul.

Today FOGGameManager calls Global.Popup with the player's name, the error text and the Foul clip whenever setMoveInTable is true. The existing test only checks the first foul, and there the popup opens fresh and its sound plays. If the popup is already active, the clip is probably set on its source but never restarted, so the second foul makes no sound. That cause is inferred. The fix I'm choosing is to call Play on the FOGPopup's audio source right after Global.Popup. That source already holds the clip just set. Replaying it there works whether the popup was open or not. Play restarts rather than stacks, so it should still leave one source playing. I still need to check that Global.Popup doesn't also start a second AudioSource on a fresh open.

The test should pin this down. After the first "hit no ball" foul and the computer's turn, it waits until Server.isMyQueue and Cue.allIsSleeping are both true. It then asserts that the FOGPopup's popup is still active and shoots at nothing again. It expects the same error text and exactly one AudioSource playing the Foul clip. I'll put that single-source check in a shared local action and use it for both fouls.